A test that calls TestHost.Fresh but never calls Start leaves its Fresh marked as used. The next test that calls only Start then skips its own reset. It runs against the earlier test's database contents instead of an empty test database and data folder. Each test should get a reset that depends only on what that test does, whatever order xunit runs the tests in.

Right now the static flag _Fresh is set by Fresh and cleared when Start uses it up. Start resets the database by itself only when the flag is not set. The flag is static and survives between tests. So if one test calls Fresh and then ends without Start, the next test's Start thinks Fresh already ran for it. That test then sees leftover jobs and settings. The result depends on test order and is hard to trace.

I want _Fresh cleared at the start of every test method. The flag can't reset itself in Start, because Start is exactly what did not run. Clearing it in each test class constructor would mean touching every class and hoping new ones remember. An xunit BeforeAfterTestAttribute applied at assembly level runs before every test. I'm making it a nested class inside TestHost so it can set the private field. Its Before override only clears the flag, and it needs no After. The header comment should say that a Fresh counts only for the test that called it.

For a test: run one that calls Fresh without Start, then one that calls only Start. The second should find an empty database.